Opening a game component fails when one of its textures is a proxy whose mipmaps are marked as stored in a texture file cache, but no TFC name can be resolved for them because the data lives in another package. Such textures should open without errors. Their storage should be reported as local storage held in an external package, not as a missing cache file.

Today, when the first used mipmap has storage type TextureFileCache, the repository code asks texture.GetTFCName for that mip's index. It uses the result as StorageName and passes it straight to resolver.GetTFCFile. For a proxy texture, where the separate offset points into another package instead of a real cache, GetTFCName probably returns Nothing. The lookup then runs with a null name, which likely ends in an error shown to the user when the component opens.

I'll add a branch before the TFC branch. It fires when the storage type is TextureFileCache and GetTFCName returns Nothing, and it sets StorageName to the existing sentinel UConstants.LocalStorageAsExternalPackageName, in the same way the no-mipmap and empty-mipmap cases use sentinel names. That way the TFC lookup is never reached with a null name. A test should build a package holding one proxy texture with separateOffset 0, open the component, and assert that the texture's TFC equals that sentinel and that no dialogs were shown.